The editor tests each carry their own copies of the same helpers: one for dragging the mouse across the zoom panel at image pixels, one for answering modal dialogs, one for reading a private field of a form. The copies behave slightly differently. The dialog answerer here has no time limit for a dialog that stays open after its answer, and an exception thrown inside an answer is not reported cleanly. These tests should use one shared set of helpers. Modal handling should stay bounded and report failures, so the tests cannot hang and do not drift apart.

This test class has private copies of all three helpers. Drag forces the zoom panel to zoom 1, pumps messages, and works out the image origin as half the difference between ClientSize and ContentSize. It then raises OnMouseDown at the first point, OnMouseMove through the rest, and OnMouseUp at the last. Answering starts a 100 ms timer and runs the action. On each tick it finds the last visible modal form and BeginInvokes the next queued answer, or cancels the form when the queue is empty. Afterwards it asserts that the queue is empty. Field reads a non-public instance field by reflection. The measuring tests have their own versions of the same things: a Mouse helper that reads ZoomPanel's private Origin and scales by Zoom, and a typed Answer<T> that returns a timer. The shared Editor class already offers Get, Raise, an integer Drag, and an Answer(Action<Form>) that has to be started before the action.

The real problem is that the dialog handling has split three ways. Each copy has its own gap. Here, a form that stays open after its answer is simply answered again by the next entry, or cancelled, with no deadline. An exception thrown by an answer escapes inside the modal loop's BeginInvoke instead of being reported after the action. The shared Answer starts its timer before the caller's action and only handles one window. I want a single implementation and every test on it.

So I am putting the queue-based shape into Editor.Answer(Action action, params Action<Form>[] answers). Taking the action lets the timer live exactly as long as the action runs. It also lets the helper rethrow a captured failure once the modal loop is gone, where xunit sees it properly. I am keeping the "last visible modal form" lookup and the busy flag, so a slow answer is not dispatched twice. On top of that I am adding an "answered" marker with a 10 second deadline. A form still open that long after its answer is cancelled, and the marker resets when no modal is up. I am not generalising the typed Answer<T> from the measuring tests: matching by type adds nothing once answers are applied in the order the dialogs open.

Edge cases: an action that opens no dialog should return normally, and my calls rely on leftover answers still failing the test. The local helper checks this with Assert.Empty(queue), so I need to make sure the shared version keeps an equivalent check or leave one at the call sites. A Crop on an empty area opens a message box, which the OK answer closes. Clean Slate does many things inside one answer, so the deadline must start when the answer is dispatched, not when the form is first seen.

For the other helpers, Field moves onto Editor as a static method and now includes public fields. Get delegates to it, so the rename costs nothing. Drag calls become editor.Drag with either four integers or points. The single-click calls with one Point and the path-select triangle need a params Point[] overload, which the measuring tests need as well. That overload probably has to be added; whether it already exists needs a look. I also need to check that the shared Drag sets up zoom and origin the way the local one did, at zoom 1 with a centred image, or the crop sizes will shift. After that, System.Reflection is no longer used in this file. The image tests' Open answers and the measuring test's chip-missing dialog move to the new signature too.

Tests should show that the existing assertions still pass unchanged: crop to 200 by 150, the saved JPEG and its side files, the Clean Slate backgrounds and strips, the brightness and contrast pixel, and the word list. An empty crop should leave the size at 400 by 300 with nothing to undo. A failing answer should surface as a test failure rather than a hang.